Once a file card has been dragged out and dropped, the card can stay in a half-pressed or dragging state. The next pointer move or click then misbehaves. The internal-drag bookkeeping on the main window should also only end once the drop has actually finished. After any drag, the card should return to a clean state.

Right now StartDrag calls DragDrop.DoDragDrop without awaiting it. That means the finally block, which calls EndInternalDrag on the MainWindowViewModel, probably runs as soon as the call hands back its task, not when the drop completes. The pointer flags are a separate problem. _isPointerPressed and _isDragging are cleared in the release handler, but the drag loop takes the pointer release itself. That handler never fires, so both flags stay true after the drop.

I'll make StartDrag async void and await DoDragDrop. This is an event-driven call site, so async void is acceptable here. The finally then runs after the drop and still pairs EndInternalDrag with BeginInternalDrag if DoDragDrop throws. I'll clear both flags in the same finally rather than relying on the release handler. A test should check that after a completed or failed drag both flags are false and EndInternalDrag runs exactly once.